The static counter on `define` that tracks consecutive failures/restarts is named `intbools`, which says nothing about what it holds. It drives the rewarded-ad button after three failures, so its meaning matters. Give it a name that states it counts failures, and keep behaviour unchanged.

Today `define.intbools` is an int that goes up on a manual restart in `NewSetWay`, on a lightning strike, and in `testway2`. It is cleared when a level is reached in `Destination`, after an ad in `promptDialogBox`, and in `testWay.way1`. `Destination.wayVIP` checks `intbools >= 3` to switch the button into its ad state. The name suggests a set of bools, so readers have to trace every use to learn what it is. A comment in `Destination` already has to explain it. I'm renaming it `failCount`. I prefer this to a wrapper property or extra comments, because a plain rename leaves the semantics and the `>= 3` threshold untouched.

Every reference has to move together: the field, the increments and resets in gameplay code, the comment, and the tests. That includes `TutorialTests`, `LevelOutcomeTests` and `EffectsTests`, which assert +1 on restart and +1 on a strike. Those tests still pin the same increments. I'll probably also grep for any remaining `intbools`, including in scenes or reflection.